GetScenarioValues is supposed to return a double array of scenario values. When an attribute has no rows, or there is no element, the fallback puts an integer zero into the list. That can break the conversion to double[]. The fallback should always yield a proper double zero. It should also read the element consistently through the Element property.

GetScenarioValues builds an ArrayList and returns double[]. In the attribute branch, when GetRowValues comes back empty, it adds the literal 0. In the non-attribute branch it also adds 0 when the element is null. That literal is a boxed Int32. Converting an ArrayList to double[] typically means ToArray(typeof(double)) or unboxing casts, and both probably throw on a boxed int. The normal paths add GetRowValues or AsNumber() results, which are presumably doubles, so only the empty and null cases are mixed. The fix is to add 0.0 in both fallbacks so every element is a boxed double. I could instead convert each item with Convert.ToDouble when building the array, but that hides type mismatches rather than keeping the list uniform.

The method reads the backing field _Element in some places and the property Element in others. I'll use this.Element throughout so any logic in the getter applies everywhere. That assumes the getter has no side effects, which still needs a look. Tests should cover an attribute layer with no rows and a null element, and check that the result is a double array holding 0.0 with no exception.